The wheel connector's geometry helpers use the literal 0.000001 as a tolerance in several places. It appears as the default calculationAllowance of the line–circle intersection, in the bounding-box checks that keep an intersection point on its segment, and in the test for whether a point lies on a construction line. The same number is scattered across other plugins too. If one copy changes and the others do not, the wheel geometry quietly disagrees with itself. Every one of these checks should draw its tolerance from one shared wheel-level value, so the value is defined once.

Right now LineCircleIntersection defaults calculationAllowance to 0.000001. The routine that picks which of the two intersection points lies within the segment's min/max box pads each bound by a hard-coded 0.000001. The point-on-line check passes 0.000001 to Utilities.DoublesAreEqual against the raw residual A*x + B*y + C. The GetIntersection overload for LineSegment and Circle has the same default. These are all meant to be the same "close enough to zero" threshold for wheel construction, but nothing ties them together. Retuning one would leave the bounding-box padding and the on-line test out of step with the intersection default.

I'll point all of them at WheelConstants.CalculationAllowance and give it the same value, 1e-6, so behaviour should stay exactly as it is. Because it is used as an optional-parameter default, it has to be a const, not a static readonly field. I considered reusing a general utility precision such as the Utils.DefaultPrecision the shaft and key code moves to. I prefer a wheel-specific constant, because wheel geometry has its own scale and the on-line test works on an unnormalized residual. That means this tolerance already means something different from a plain value comparison, as the comment on that method warns.

In the bounding-box routine I'll keep the inline padding rather than routing it through calculationAllowance. That routine doesn't take the parameter, and adding it would change its signature. Callers that pass an explicit allowance keep their own value. Tests should pin down the edges. A tangent point exactly on a segment end should still be returned. A point displaced just under 1e-6 should count as on the line, and one displaced just over should not. The constant should also be checked once to equal 1e-6.